When a pet fetches a thrown ball, it keeps holding it. It wanders around with the ball and never lets it go, even after it comes back to the player. Because of this a second throw can never be fetched, so fetch works only once. The pet should bring the ball back to the player and drop it there, then be ready to chase the next ball.

Today the pet's update code runs like this. Once the agent gets within 0.3 of `_ballTarget`, it sets `_hasBall` and parents the ball under `_ballHoldPlace`. The comment says it then goes on wandering with it. Later, when an owner exists and the pet is within `_followDistance`, the code just resets `_idleTimer` and returns. Nothing ever clears `_hasBall` or unparents the ball, so the pet keeps it for good. The fix belongs at that arrival point. When the pet reaches the player, I call `_ballHoldPlace.DetachChildren()` (guarded for a null hold place) and set `_hasBall` to false before returning. That way the drop happens by the player, which is the point of fetch. Putting the drop behind a timer or handling it when a new ball is thrown would leave the ball out in the field. I also reword the pickup comment to match.

The existing fetch test needs to go further. After the dog ends up idle near the player with the ball, it should wait for `PetHasBall` to turn false and check that the ball's parent is null. Then it walks to the dog and throws again. It picks the new `PetBallCheck` that is not the first ball and fires its trigger with the dog's collider. It asserts the dog picks it up and that the new ball ends up parented two levels under the dog. While in that test, I also add an assertion on the pet food's resistance after pickup.